When called from several threads at once, geraGUID can return duplicate or mixed-up GUIDs. It goes through static fields that every caller shares, so one call can overwrite another's value before it is returned. Concurrent callers need each to receive a distinct, well-formed GUID.

Right now geraGUID writes into the static fields guid and novoGUID. It clears novoGUID, stores a fresh System.Guid.NewGuid() in guid, runs eliminaCaracteres on it, puts the result back into novoGUID, and returns that value upper-cased. Because every caller shares those fields, a second thread can replace guid or novoGUID between one thread's assignment and its return. Two callers can then get the same string, or a value that was only partly processed. The other utility class has the same shape, and its doc comment openly admits the overwriting, so it needs the same fix.

Changing the method to use locals would also work. The fields are static members of the class, though, and I'm not sure nothing else reads them. The smaller step is to guard the whole body with a private static readonly lock object, which keeps the fields and the behaviour exactly as they are. In the other class I will also change the comment so it no longer describes the race. A test should generate many GUIDs in parallel from both classes and assert that none repeat.